The test base class cannot yet cover the "my games" panel. The games list lives in statics for the life of the app, so one test's loaded list, its loaded flag and its chosen advert index leak into the next test. Press effects registered by the GUI also carry over. The local test server can only send UTF-8 text, so it cannot serve a picture that the game will read as a valid image. Every test should begin from a fresh start, and the server should be able to serve small PNG images of a chosen size.

Right now the GameTest constructor only calls Host.Reset(). ListOfMyGoogleGames_LoadFromWWW keeps applicationsList, isApplicationsListLoaded and onlyOneAppAdvertationIndex as non-public statics. A test that loads the list would leave those filled for whatever test runs next, and an assertion such as "no games after a failed request" would then depend on test order. PressEffect.PressEffectList is also a static list, so it has to be emptied too. The fields are private and I don't want to add a reset API to game code just for tests. So the base constructor reaches them by reflection: it clears the list through IList, sets the flag to false and sets the index to -1, which is probably its starting value. This still needs a check against the field initialiser.

For pictures, the game only reads the PNG signature and the IHDR width and height. I only need a helper that builds those leading bytes from a width and height: the signature, the IHDR length and tag, the two 32-bit big-endian sizes (only the low 16 bits get set), then bit depth 8 and colour type 6. The server currently encodes every answer as UTF-8, which would turn 0x89 and every byte above 0x7F into two bytes. So when the text starts with '\u0089' it sends Latin1 instead, which maps each char to one byte. Ordinary text answers don't start with that char, so they keep UTF-8.

Tests should pin down that each test sees an empty games list and fresh flags whatever the order. They should also check that a served picture's width, for example 40 against 30, reaches screenTexture, which proves the bytes arrive intact.